DecalControl no longer compiles on newer Unity versions. Those versions removed the `renderer` shortcut property on components, and the decal placement code reaches the hit object's transform through it. Decal placement should compile and keep computing the same local/world matrices for the hit object.

In both decal placement paths, after a raycast hit, the code builds `worldToLocal` and `localToWorld` from `hitInfo.collider.renderer.transform`. Newer Unity drops the `renderer` accessor on Component, so these lines fail to compile. The renderer was only ever a hop to the transform. A collider and the renderer it reached through that shortcut sit on the same GameObject and share one Transform, so `hitInfo.collider.transform` gives the identical matrices.

I could swap in `GetComponent<Renderer>().transform`, but that adds a lookup and a possible null for no gain. Reading the transform straight off the collider is simpler. It also no longer depends on a renderer being present at all. Other places in the project probably use removed shortcuts too and still need a look. A test should hit a mesh with a scaled and rotated transform and check that the decal's projected vertices come out unchanged.